The generic failure message "操作失败，请稍后重试。" is copied as a literal into many pages: Group, Category, Piece, Stock, Settings, Product and others. The "capureignordelement" id on the actions header cell is likewise hand-typed in more than one place. Both should come from one shared definition, so that wording or id changes stay consistent everywhere.

Right now this Group page renders the "操作" MudTh with a hard-coded id of "capureignordelement". That id is misspelled, and probably some capture or screenshot logic looks for it to skip the column. When a response fails, the page shows a Snackbar with response?.ErrMsg or falls back to a literal Chinese failure string. The same literal appears across the Category, Piece, Stock, Settings and Product pages. If any copy drifts, users see different wording, and a typo in the id would quietly break whatever matches on it. I am putting both values on the existing static MySettings class in BELVIRIA.Shared.Models.Statics as CaptureIgnoredElementId and FailedString. Then each page needs a using for that namespace.

I am not adding a per-page constant or a resource file. A single static is the smallest step that fixes the duplication. The id's value has to stay "capureignordelement", typo included, unless every consumer of that id is checked and updated too. The null-coalescing behaviour stays as it is: ErrMsg wins when present, the shared text is used otherwise. A test should pin down that a failed call with null ErrMsg still shows the same failure text, and that the header cell keeps the same id.